The first level (and the other early levels it shares setup with) cannot be won today. Killing every guest does nothing: the game never reaches victory, no objective points are saved, and the next level never opens. The designer's objective for these levels is to kill every guest. Meeting it should win the level, award its corrupt points, and open the next level. The result screen should also show the molotov that those points unlock.

This file registers the level's prefabs and builds its trap setup. Right now the level chest's loot is only the knife and the booze, with the booze disabled. In `Traps` no objective is created at all. It only makes sure a `LevelChallengeObjectiveController` exists. So nothing watches the guests' deaths, and nothing ever calls the episode's finish. I plan to add one shared helper in the level setup code, `KillEveryone(episode)`. It creates a `KillActorsAll` objective under the episode's "_Objectives" node, tagged for the guests, worth 1500 corrupt points, with a done action that invokes `FinishGame` on the episode. I'll call it from `Traps`, the party branch, and `Content`, so every level variant gets it. Putting the objective in each level's own code would duplicate the wiring.

For the result screen, I'll add `Items/pref_Molotov` to the chest's `itemPrefabs` so the unlocked item can be shown. I won't add it to `disableItems`. A test should kill all guests but one and check that the result stays NONE. Then it kills the last guest and checks for VICTORY, the GameResultUi shown, 1500 corrupt points saved, and level 2 available. Existing tests that assumed "continue" loads scn_episode2 probably need to expect the new next level.